The check-list drop-down menu code and a couple of nearby forms carry leftovers that make them hard to read. There are local counts that are computed and never used, casts that add nothing, a flag named "fffffff" that says nothing about its purpose, and rectangles built in the positioning code and then ignored. Clean these up so the code says what it does and probably stops drawing unused-variable warnings. Menu checking, event firing, printing and form placement must behave exactly as they do now.

In the menu's item-click handler, a local flag decides whether CheckItemEvent fires after a click. It is set when an item is actually unchecked or toggled on. It stays false when AllOrOne or OneJust refuses to uncheck the last available checked item. The flag is called fffffff, and the comment explaining the no-event case has to repeat that name, which tells a reader nothing. I will rename it to changed everywhere, including that comment, and leave the logic alone.

Earlier in the same class, the blocks that deal with the select-all row each end with a local cc. It counts the available, checked items and is never read afterwards. Count over a LINQ projection has no side effects, so I can delete both lines without changing behaviour. The three CheckItemEvent calls cast Table with (string) before passing it. Table is probably already a string, or the event's first parameter takes it as it is, in which case the cast only adds noise. I need to confirm Table's declared type and the event's signature before I drop the cast, so that the same value still reaches subscribers. The argument built from the checked items' Tag values stays the same.

The same kind of cleanup applies in two other files. The print-page handler creates printReader if it is null and then copies it into a local reader that it uses for ReadLine and Peek. The alias adds nothing, so I will read from printReader directly. That is equivalent only if nothing reassigns printReader between the copy and its use within the handler. I will check that before trusting it. A page still ends with more pages pending only when Line is non-null and Peek is not -1. Both popup-placement routines also build a rectangle from DisplayRectangle, set X and Y from Left and Top, and then never use it. The clamping that follows works from Screen.GetWorkingArea and Left/Top/Width, so the rectangles can go.

I am deliberately not changing any rules while I am in here. The empty catch blocks and the redundant Where(...).Count() comparisons look questionable, but touching them would mix a behaviour change into what should be pure tidying. That is a separate decision.

The tests should show that nothing moved. Clicking the only checked item in AllOrOne or OneJust leaves it checked and raises no event. In the other modes, the same click unchecks it and raises the event with the remaining tags. Checking an item in OneOrNone or OneJust clears the previous available checked one. The event's first argument still equals Table. A multi-page print still paginates identically, and both popups still land inside the screen's working area.